The clock manager and the code around it do not agree on the names of the shared enums. One file writes ClockType.Led, another ROUND_CLOCK, another analog. Date sizes, date formats, tick types and property-change kinds have the same problem, so the solution does not build as a whole. The defaults for a new clock also differ from place to place: middle-square date with American format here, medium date with year format elsewhere. Every reference should use one consistent set of enum names, and every place that sets up a fresh clock should start from the same big date in international format.

The manager keeps its own defaults for a new clock in dateSize and dateFormat, currently DateSize.MiddleSquare and DateFormat.America. It creates clocks through a switch on ClockType with a Led branch. On each timer tick it compares the new UTC time with the old one and forwards TickType.Hour, Minute or Second to every clock and to delTimeChanged. The Second event to the delegate is held back when GlobalUpdateSeconds is off or AllClocksNotSecDigi holds. The property-change handler lets a handful of EnPropChanged values fall through without action. The summary loop clears allClocksNotShowDate when a clock's DateSize differs from NoDateSize.

None of those member names match what the other files now use. The option form uses AnalogDigital, Big, International, Point, Slash and lower-case hour, minute and second. The base clock uses Analog and EnPropChanged.date. So the cause is naming drift, not behaviour. I'll confirm against the enum declarations themselves, but the consistent spelling appears to be ClockType.Analog/Digital/AnalogDigital, DateSize.Big/None, DateFormat.International, TickType.hour/minute/second, and EnPropChanged.clock24/showSecondsDigi/showSecondsAna/showDayOfWeek/date. I'll rewrite the references to match those declarations. Adding aliases or renaming the enums again would just spread the mismatch to more files.

The main risk is mapping by meaning rather than by spelling. The property changes that the handler ignores must stay the same set: 24-hour display, digital seconds, analog seconds, day of week and date. Otherwise some change would suddenly reach the default branch, or one that should reach it would be swallowed. That matters more now because the base clock's DateSize setter will raise EnPropChanged.date instead of showBorder, so date-size changes will land in the ignored group here. I need to check that the summary flags are still refreshed for that case through whatever path updates them.

The NoDateSize check becomes DateSize.None with the same inequality, so allClocksNotShowDate keeps its meaning. The Led branch becomes AnalogDigital. I have to make sure Analog, Digital and AnalogDigital are each still covered, so no type leaves newSc unset. The tick logic and the seconds gating keep their conditions; only the member names change.

Around this file, the option form, the base clock (defaults, clock type, the DateSize event and the TimerTimeTypes cases) and a new DataDoc constructor follow the same names. That constructor gives a document with no saved state the same Big/International/Analog start. A test should build the manager and a fresh DataDoc and check that both start with DateSize.Big and DateFormat.International. It should create one clock of each ClockType through the manager, and drive ticks across a second, a minute and an hour to check that the right TickType reaches the clocks and the delegate. It should also check that setting DateSize to None on every clock sets allClocksNotShowDate.